The path finder's cost for a straight edge is wrong. A straight edge has no speed limit of its own, so its travel time comes out as zero, and the search can favour routes that are not the fastest. Straight edges should cost their length driven at the city's top speed, so routes are ranked by realistic travel time.

The search adds edge.Length / edge.MaxSpeed to TimeFromStart for each outgoing edge. The new geometry tests pin down that a straight edge reports MaxSpeed as float.PositiveInfinity, so any straight stretch comes out free. A turning edge reports a finite limit derived from its radius. The heuristic already divides straight-line distance by maxCitySpeed, so costing straight edges at zero also breaks the balance between real cost and estimate. No car can go faster than the city's top speed anyway.

I'll cap the divisor with Mathf.Min(edge.MaxSpeed, maxCitySpeed). That gives straight edges the city speed and leaves slower turn limits unchanged. Because every speed is now at most maxCitySpeed, the heuristic stays admissible. Changing Edge.MaxSpeed to return a finite number would be the other option, but the tests expect infinity there. A test should check that a long straight route no longer beats a shorter route just because it has no limit of its own.